The UTF-8 file reader FromJsonFile2String_3 uses the opaque counters lint_1, lint_2 and lint_3, so it is hard to tell which one tracks bytes read, which one tracks bytes waiting in the buffer, and which one holds the file length. Give them names that say what they mean, so the loop can be reviewed and maintained, without changing what the method returns.

The method reads the file one byte at a time into a 2048-byte array. lint_3 holds the stream length, lint_1 is the loop counter running from 1 up to that length, and lint_2 is the number of bytes currently in the array. When lint_2 reaches 2048 - 1, or lint_1 equals lint_3, the bytes are decoded through a shared UTF-8 Decoder. That decoder is told to flush only on the last byte, so a multibyte character split across two batches still decodes correctly. Then lint_2 goes back to 0. I am naming them fileLength, bytesRead and bufferCount, in line with the other names being made readable around the project, such as groupUsers, auditText and connection.

This is a rename and nothing more. I keep the loop bounds, the 2048 - 1 threshold, the flush flag and the StringBuilder capacity exactly as they are, so the output cannot change. I have to rename every use, including the GetMaxCharCount and GetChars arguments, or the method will not compile. A test should check that the returned string stays identical for an empty file, a file shorter than one batch, a file spanning several batches, and a file with a multibyte UTF-8 character that straddles a batch boundary.